The parsing helpers in the Music namespace are hard to read because of their local variable names. The duration parser keeps its pieces in duration1 through duration4, so a reader must count positions in a reversed array to learn which one is seconds and which is days. The date parser splits a trailing time-zone token into variables called l and h. The same problem shows up elsewhere, for example actionType2 in the song item visibility overrides. These locals should carry names that say what they hold. Parsing results and visibility behaviour must stay exactly the same.

The duration helper splits the incoming string on ':' and '.', then reverses the pieces so the least significant part comes first. It then tries up to four indices with int.TryParse, using NumberStyles.None and the invariant culture. Each success adds TimeSpan.FromSeconds, FromMinutes, FromHours or FromDays to attachmentDuration. The out variables are called duration1 to duration4. The only place their meaning is stated is the TimeSpan factory on the next line, and even that relies on the reader noticing that index 0 of a reversed array is the last field of the input.

The date helper looks for the last space in the value. If there is one, it splits the string into the text after it, the l variable, and the text before it, the h variable. It switches on l and rebuilds value as h plus either "GMT" or a numeric offset. Both names are single letters that tell the reader nothing. The switch reads much more clearly if it works on a zone and interpolates a date-without-zone string.

I plan to rename these locals: seconds, minutes, hours and days for the four durations, and zone and dateWithoutZone for the date split. I'm deliberately not restructuring either method. A loop over an array of TimeSpan factories would remove the repetition in the duration code, and a dictionary from zone abbreviation to offset would shorten the switch. Both would change the shape of working code and make review harder, when the only complaint is naming. A rename keeps each branch identical, so it is easy to check by eye that behaviour is unchanged. The existing comment about military zones also stays accurate.

Nothing about the edge cases changes, and I want to keep it that way. A missing index still falls back to null through ElementAtOrDefault and TryParse fails quietly, so short inputs like "45" or "3:20" still add only what exists. A value with no space still skips the zone handling entirely. An unrecognised trailing token still leaves value untouched, because the switch has no default case. The zone tokens are matched exactly and case-sensitively as before, and none of the offset strings change. I'll keep all of this exactly as it is.

The same kind of cleanup applies to the song item visibility overrides, where actionType2 holds the parameter cast to SongItemActionType. I'll rename it to type in both GetItemActionVisible and GetItemsActionVisible. In both, AddToQueue and Remove still return false, and everything else still defers to the base class. Since these are locals, no callers or signatures change, but I'll build the project to confirm that no new name shadows an existing field or parameter.

Tests should pin down current behaviour, so they pass both before and after the rename. For durations, they should cover a bare seconds value, minutes:seconds, hours:minutes:seconds, a four-part value that includes days, and a dot separator. For dates, each listed abbreviation should map to its stated offset, "UT", "GMT" and "Z" should all become GMT, and an unknown zone or a value with no space should pass through unchanged. For the action overrides, AddToQueue and Remove should be hidden for a single item and for a selection.